Test method names in the test suite carry prefixes like J17_, J22_ and J1_ that mean nothing to a reader and clutter test reports. The names should describe only the behaviour under test, so that failures read clearly and names stay meaningful if the numbering scheme changes.

In ProgramTests, three xUnit facts are named J17_ProgramsS19AndBinImages, J17_EraseRefusedByProtectedChip and J17_RefusedWriteOrEraseFails. The J17_ part is a label whose meaning is unclear from the code, and the other test classes (CommandLineTests, KeyTests, EncryptTests, StartTests, S19Tests, BinTests, SerialTests) use the same scheme. I want to drop the prefix and keep the descriptive rest of each name. The test bodies, the [Fact] attributes and the Board arguments stay exactly as they are, so behaviour does not change.

A method name whose rest says too little needs a real description. J4_Sync, for example, becomes SyncAcknowledgedOnlyByTheBootloader. A name that combines labels, like J16_SaveWritesHeaderAndSha256_J15_LoadsBack, loses both labels. Renaming every class together keeps the suite consistent. The one thing to check is that xUnit still discovers each test: a missing or duplicated name in the test listing would show a slip. Something outside these classes may filter tests by a J-prefix, which I still need to look for.